The scale settings for PDCC_M, PDCC, HBM, iQube2 and CLM8, and for the fallback used with any unknown model, take their frame terminator from the platform's line ending. These devices always end a reply with carriage return plus line feed. On a platform whose line ending is a bare line feed, such as Mono on Linux, the expected terminator no longer matches what the scale sends, so frame boundaries can be misread. The terminator should always be CR LF, whatever the operating system.

The settings switch assigns CmdPeso, Terminacao, Lendado, DataBits, BaudRate and so on for each TipoAD. For PDCC_M, PDCC, HBM, iQube2, CLM8 and the default branch, Terminacao is set to Environment.NewLine. The comments say the intent is #13#10, which is CR LF. Per the comment, 11 bytes are read and the terminator after them only marks where the frame ends. Environment.NewLine is "\r\n" on Windows but "\n" under Mono on Unix. So the configured terminator depends on the host, while the device protocol does not. Off Windows, the reader probably looks for a lone LF, so it either finds the boundary one byte off or leaves the CR as part of the data.

The fix is to write the CR LF literal in each of these branches. The device protocol fixes the bytes, so a literal is the honest value here. I could route it through something like SerialPort.NewLine or a platform check, but either one still ties a wire-protocol constant to the environment, which is the same mistake. I also need to check the other TipoAD branches. They probably already use explicit characters, but they need a look. Then I should search for other protocol code that uses Environment.NewLine for sending or matching device data. The weight command and the read length stay as they are.

A test should assert that Terminacao is exactly "\r\n" for each of the five named models and for the unknown-model fallback, which also switches tipoAD to PDCC_M. It should run under Mono as well as Windows. An end-to-end test through the scale simulator on both serial and network transports should feed CR LF-terminated frames and check that the parsed weight comes out clean, with no stray CR.